The partial stroke test dialog keeps reopening the same message box while it is still open. When the device stops answering, the "device disconnected" message pops up again on every poll, and the PST error and result messages can stack up in the same way. The status text is also wrong: start status codes are translated with the warning-status list, not the start-status list. I want each message to appear once and polling to pause while it is open. Polling should resume afterwards where the test is still running, and each status should use its own list.

GetItemsToRead adds the start-status and warning-status items to _itemCollection and fetches an enumeration for each. Both results are assigned to strokeTestStatus, so the second assignment overwrites the first. The field comment even says so: both status reads end up looked up in the warning-status list. The read callback then matches _WarningstatusValue against strokeTestStatus, and the start-status case probably does the same. When the two lists differ, the start status gets the wrong label or none.

The repeated boxes come from the polling design. A DispatcherTimer drives ReadAsync, and VAMessageBox.Show is probably modal with a nested message loop, so the timer keeps firing while a box is open. On a failed or empty read, the callback shows res_DeviceDisconnected and returns, and the next tick opens another box. The unknown-start-status branch behaves the same way: it shows res_PSTErrorMaxT1 and the other warning boxes on each tick while the warning code stays set. In the terminal branch the existing comment says polling stops after the message. That leaves a window during which more ticks can reach the same branch.

For the enumeration, the fix is a separate warningStatus field. GetItemsToRead fills it from VA_PSTWarningStatus, and the VA_PSTWarningStatus case of the callback looks codes up in it, so strokeTestStatus keeps the start list. I also need to update the field comment. I could have kept one field and reloaded it per read, but that puts a GetEnumList call on every tick and hides the fact that there are two vocabularies.

For the boxes, I stop the timer before showing anything. An alternative would be a reentrancy flag that ticks check and skip. Stopping the timer is simpler, though, and avoids firing reads whose results nobody wants. I record whether the timer was enabled, with a null check on _dispatcherTimer, and restart only in that case. That way a box never revives polling that something else had already stopped, for example a close. For the disconnected message I restart right after the box returns, because the device may come back. In the unknown branch I stop before the warning checks. When no warning matches, the branch shows res_PleaseWait and I restart there. The warning branches are meant to end in the dialog closing once the user confirms with OK, so they probably should not restart. I still need to check the part of that branch I am not touching to be sure no path leaves the dialog open with polling dead. In the terminal branch I move the stop before the message and update the comment. Any later stop already there is then harmless, since stopping a stopped timer does nothing.

One edge case remains. A ReadAsync issued just before the stop can still complete and enter the callback. That is probably acceptable, because it queues at most one extra pass and not one per tick. I should also confirm that the restart after the disconnected box cannot race with a close that stops the timer while the box is open. In that case wasPolling is still true and the timer would come back. Whether close disposes or nulls the timer needs a look.

Tests should check several things. A start-status value is labelled from the start list, and a warning value from the warning list, with lists that deliberately differ. A failing read shows one disconnected box while it stays open and polling resumes after it closes. An unknown start status with a warning code shows one box and does not restart polling. An unknown status with no warning keeps polling. A terminal status stops the timer before the message appears. A timer that was already stopped is never started by any box.